When a table header view is set up again, for example when it is rebound to the same or a different table header, each header click ends up firing the click handler several times or reaching a stale header. Each click should invoke only the handler of the current table header, exactly once.

The setup method that receives tableHeader adds tableHeader.onClicked to the Clicked event every time it runs, and nothing ever takes the old handler off. If the method runs more than once on the same view, Clicked builds up one delegate per call. So a single header button click invokes the previous header's handler again, and possibly several copies of it, alongside the current one. That probably shows up as a column sort toggling repeatedly or landing on the wrong table.

I'll keep the handler I subscribed in a private Action<int> field. Before adding the new one, I unsubscribe the stored one. I can't simply unsubscribe tableHeader.onClicked, because the old delegate belongs to the previous header and may be a different instance. On the first call the field is null, and removing null from an event is a no-op, so no guard is needed. A test should call setup twice, possibly with two different headers, then raise one click and assert that only the latest handler ran, exactly once.